The currency rate getter's API is being reshaped: rate data is read through an explicit call, and the call that updates rates makes clear it shows the rate dialog. The currency dialog must adapt to this and behave exactly as before.

Right now the dialog constructor reads `currencyRateGetter.CurrencyRateData` and throws `InvalidOperationException` when it is null, since the dialog cannot work without rates. The add-currency click calls `UpdateCurrencyRates(this)` and returns early on false, so data, view and focus stay as they are. Otherwise it passes the current field as the previous data and the getter's fresh data to `UpdateCurrencyRateData`, then focuses `spInputAmount`.

The getter now offers a method to fetch the data instead of a property. That signals the read may do real work rather than return a cached field. The update call is renamed for what it does: it opens a modal dialog owned by this window and returns whether the user went through with it. I only switch to the new names and keep the null guard, the early return and the previous/updated argument order unchanged.

The second fetch after the dialog has no null guard, so that path still needs a look. Other callers, implementations and test fakes of the getter probably need the same rename. A test should pin down three things. The constructor throws when the getter yields no data. A false result leaves the data untouched. A true result passes the old and new data in that order.